The morphology library now uses clearer names. Its record types, their fields, the word-base hash accessor and the dictionary-kind values have all been renamed, and the other consumers are moving to the new names. This inflection generator still uses the old names, so it no longer builds against the library. Please bring it onto the new names, including the transcription dictionary value. The inflection tables, accent placement, Ukrainian prepositional marks and transcription output must come out exactly as before. This is a naming migration, not a behaviour change.

This generator builds its output by asking the morphology object for word forms. The form-title routine and formInflection each create a class record, a word-base record and a flexion record. They set the word id on the base record and call getOrderWForm. The base and flexion are joined into a string, using wcslen on the word-base hash object to find where the character buffers end. Then putAccent is applied. For the transcription dictionary, TranscrUni is applied on top. setwordmark reads the part of speech, the grammeme and the flexion sign bits. From these it adds prefixes such as "при ", "по ", "на ", "до " or "в ", a trailing asterisk for disputed forms, and it records the genitive form in rodv.

The library has renamed everything this code touches. The class record is now PartClassInfo, the flexion record is PackedFlex and the form-search record is WordForm. On wbpar, uni is now WordId and nom is now Nominal. On the flexion record, gr is now GrammarCode and sgn is now Sign. The hash accessor wbhobj is now WbHash. The dictionary enum values are uppercase, and the transcription branch here should compare against TRANSCR_DIC. The lib5 and phonation consumers already use these names, so this file is the one left behind and it fails to compile.

I could keep the old identifiers alive in the library as aliases or forwarding properties, and leave this file alone. I'd rather not. The other callers are being moved directly, and leaving two names for each field would undo the point of renaming. So I rename at every use site and change nothing else. Several members keep their names: wbase, flex, flexnum, part, typeacc, qty, type, and fhead.lang_id reached through the CFHead cast. I leave those as they are. The TMorph constants this code reads are now declared in TMorph with the values the generator already relies on. These include CLang.ANSI_UKR, the U_*_FL word ids, the frm_* grammeme codes and the flx_* sign bits. I only need to confirm that the names still resolve.

The tricky spots are where a renamed field feeds a comparison, and a careless edit could change the logic. These are the homonym counter and the table-field flush. Both compare pregr with the grammeme, and pregr is also written back from it. The same goes for the rare-form skip, where the sign is ANDed with flx_irareg and tested <= 0, and the jak bit tests, which use > 0. It also covers the hard-coded word-id exclusion list in setwordmark and the switch on the word id that picks the 51/52/54/56 transcription pages. Each of these must keep its operator and constant. Only the member name changes. I also need to be careful with the transcription flag. It now reads TRANSCR_DIC, and lib5 groups that value with INFL_DIC when choosing the main registry. Whatever callers pass for the transcription table probably still needs a check, to make sure the branch fires for the same requests as before.

Outside this file, any remaining callers of these types in the generator project still need a look. The same goes for the gldescript enum's definition. The build will show whatever references are left.

For testing, I'd generate the inflection table and the title word for a few entries and compare them with output saved before the rename. The sample should include a Ukrainian noun with homonymous grammemes, an adjective, a surname or place name that triggers the "при " and "в/у" prefixes, an abbreviation and one of the special function-word ids. The HTML should match byte for byte, including the rodv value. The transcription run should return the same transcribed strings and page names.